The registration form should catch a password confirmation that doesn't match before anything is sent to the register service. Editing the password should re-check the confirmation, surrounding spaces should be ignored, and a blank confirmation or empty password should be flagged. Users should see the right message without a failed round trip.

The form's own rules (item J6) need to be tested on the registration view model alone, with no service call. The test belongs beside the licence and registration tests. It should build the form with a password and a confirmation that differ by one character. The confirmation must then be invalid, and its message must be the localized mismatch string from UIAssets, not a hard-coded text. The case I most want covered is a change to the password alone. A form that validates the confirmation only when that field is edited would keep a stale error, so setting the password to the confirmation plus a trailing space has to clear it.

The trailing space also covers trimming: both fields are compared after trimming. A whitespace-only confirmation is a separate case. It counts as empty, so it should show the "confirm your password" prompt rather than the mismatch message. Finally, an empty password must make the password field itself invalid. The view model and its resource strings probably need work to meet this, and that still needs a look.